In the gym world's screen-building code, the ScreenArt builders have one-letter names: `e` for the empty-report orbit graphic, `a` for the metric tile panels, and `a` again for the station display graphics. These blocks are long runs of Rect/Arc/Line/Icon calls with many magic coordinates, and the single letters make it hard to tell which drawing is being built. That is worse where the tile loop also uses `i` and `m`. Please give these locals descriptive names so the layout code reads clearly. Nothing that is drawn or any behaviour should change.

The terminal report and station display builders each make a ScreenArt, add a run of shapes to it, and pass it to MountArt under a descriptive name. The mount names are already meaningful: "Expedition orbit", "Metric panels", "Station display graphics". The locals holding the art are not. They are `e`, `a`, and `a`. In the report section, `a` lives across a for loop that also declares `i`, `x` and `y`, plus a later loop with `m`. A reader skimming `a.Rect(x - .346f, ...)` has to scroll up to find out what `a` is.

Nothing is broken. The need is readability in code that is almost all coordinates. The fix is a pure rename of each ScreenArt local to match what it draws. I'll use `orbit` for the empty-state graphic and `panels` for the metric tiles, echoing their MountArt labels. In BuildStationDisplay there is only one art object in the method, so a plain `art` is enough. The method name already says it is the station display.

I could instead pull each drawing into its own helper method that returns a ScreenArt. The code invites this, because the orbit and station blocks are self-contained. But the panel art is built inside the same loop that creates `metricHeadings` and `metricDetails` labels using the shared `x`/`y`. Splitting it out would mean computing the grid positions twice, or threading the labels through a helper. That is a real restructuring for a request that is only about naming. A rename keeps the diff reviewable and the risk at zero.

Edge cases for a rename are about scope collisions. In the report builder, `orbit` and `panels` must not clash with fields or other locals in the same method. The surrounding fields are `reportView`, `reportScope`, `emptyView`, `reportEmpty`, `reportTiles`, `metricHeadings`, `metricDetails` and `slideFill`, so neither name collides there. I should still check the rest of that method, and the rest of the partial class, for an existing `panels` or `orbit` member. A local with the same name would shadow it silently. The same applies to `art` in BuildStationDisplay, which sits next to `plate`, `station` and `zone`.

Every use must be renamed, including the uses after the loop: the slide track rect, the five tick marks drawn with `m`, and the MountArt call. If one is missed, the code won't compile, so the compiler catches incomplete edits. No other file refers to these locals, so nothing else changes.

Testing is mostly the build. Behaviour should be identical, so any existing visual or snapshot check of the crew report and station plates should pass unchanged. It is worth a quick look that the terminal still shows the orbit art when there are no expeditions. It should also still show the four metric tiles, the slide meter track and ticks, and the station display graphics in the same places.